The comments in our generated table loaders describe load state wrongly. They say the static m_nLastKey, the anIndex column map and the cached textBytes carry over from one load to the next. In fact LoadFromFile resets the key and clears the index, and the bytes are dropped on failure as well as on success. Anyone reading these notes would chase stale-key bugs that cannot happen. I want the comments in this loader, and its siblings, to match what the code really does.

This class keeps state across the parsing of one file. m_nLastKey is static and lets a blank PoolId row join the most recent keyed row. anIndex maps column positions to header names, and textBytes holds preloaded bytes. The comments here warn that m_nLastKey survives between loads, that anIndex keeps higher indexes after a shorter header, and that an early return leaves old bytes in place. In the sibling loaders, LoadFromFile clears the table, calls anIndex.Clear() and sets m_nLastKey = 0 before it parses, so those warnings describe bugs that do not exist. I expect this loader's LoadFromFile to reset the same fields. I still need to check that in this class and find where textBytes is nulled on the failed-row path, so the new wording is accurate here and not only copied from the siblings.

The fix touches comments only; I am not changing any behaviour. I rewrite the note on m_nLastKey, the one beside the anIndex update, the one at the final textBytes = null, and the note in _AddItem explaining why Get(nPoolId) is non-null. That last note no longer needs the "unless a stale key carries over" caveat. The same wording has to go into every other generated loader that repeats these warnings, and into the generator template if there is one, so the old text does not return. A test can lock in the behaviour the new comments describe. Reloading with a blank first key should fail rather than join an old group. A reload with a shorter header should leave no extra anIndex entries. After a failed load the next call should read the file again.